In the website management window, the pager under a list (for example 新闻类别) does not follow the list's own page. Its 第N页 label, 上页/下页 targets and page combo are driven by the main window's page, so stepping with 下页 doesn't advance as expected. The website pager should track its own list independently, and paging there should leave the main window's page untouched.

SitePage currently builds its whole layout from Utils.Mypage: the label, the previous and next targets znew and xnew, the strless/strmax window of page numbers and the combo box's selection. That value belongs to the main window, so the website list's pager reflects whatever page the main window is on instead of the page the view just loaded. The views already have a local page, so I'll pass it in as a new first parameter and use it everywhere Utils.Mypage appears, the way relPage does. Every SitePage call in the website views needs updating. While touching them I'll also replace the hand-computed offset (rows*23+130, and +120 in the 招聘 view) with tableLayoutPanel3.Bottom, so the pager sits under the rows as actually placed, even when the window scales them.

A test should insert 37 news categories, which is more than two pages of 18, so there are at least three pages. It should open the window on 新闻类别, click 下页 twice, and check that the label starts with 第2页/ and then 第3页/. It should also assert that Utils.Mypage keeps its value from before the window opened.